Mentions in notes are not recognised when they come after a line break in the HTML: no Mention cross-reference is recorded, and editing the note does not keep it. Also, when a note mentions an entity created in the same save, the stored xref attribute keeps the alias instead of the new entity's ID. Every mention, wherever it sits in the content, should be tracked and survive edits, and stored xrefs should always name real IDs.

Today `dataEntityReg` and `xRefReg` are anchored with `^` and rely on a greedy `.*` to land on the last `data-entity="..."` or `xref="..."` in the string, so the loop rewrites mentions from last to first. Without any options, `.` does not match a newline, so the match can never get past the first line break. Any mention after a `\n` is silently skipped. It gets no XRef on create, and its `xref` attribute is not seen on later edits. Multiline would be the wrong fix: it would let `^` match at each line start, but `.*` still could not cross lines, so the "last in the whole string" order would break. Singleline lets `.` span newlines and keeps the last-to-first behaviour for the whole content, so I add it to both regexes.

The alias problem needs a second step. A mention of an entity saved in the same batch is written as `Type:alias` in the `xref` attribute. Once aliases are resolved, probably through the base handler's `PostReplaceIDAliases` hook (this still needs a check), the HTML must name the ID, as the mention's XRef row does. I override that hook. Across inserted and updated entities, it looks only at HTML columns whose value contains `xref=` and replaces `:alias"` with `:id"`. The leading colon and the trailing quote keep one alias from matching inside another. Tests should create a note whose mention follows a line break, assert the Mention XRef exists, edit text elsewhere in the note, and assert the XRef is still there.